Deleting a company fails when it has never been compacted. The folder holds only Director.mdb and Sueldos.mdb. Deleting it throws because the director2.mdb and sueldos2.mdb copies are not there, so the master record is left behind. A second problem is in the company form. When it closes with unsaved edits and the user answers No, the related menu item stays disabled until the program restarts. Deletion should work whether or not the company was compacted, and the menu item should come back whenever the form actually closes.

Right now the delete branch kills Director.mdb, Sueldos.mdb, director2.mdb and sueldos2.mdb without checking for them, then calls RmDir. The comment already says Kill throws if any of the four files is missing. The *2.mdb copies exist only after Compactar, so a company that was never compacted always fails here, before DataRowEmpresas.Delete runs. I'll guard only the two *2.mdb deletions with a Dir check. Director.mdb and Sueldos.mdb must exist, and if they're missing an exception is still the right signal. RmDir still throws if anything else is left in the folder, and I'm keeping that too, because it stops the master row from being removed while files remain. The comment needs rewording to match.

In Empresa_FormClosing, the menu item MenuItems(2).MenuItems(6) is re-enabled only in the Else branch, which is the no-pending-changes path. When there are pending changes, answering No lets the form close, but the item is never re-enabled. The re-enable should depend on whether the close actually goes ahead. So I'll drop the Else and check Not e.Cancel after the If block. Answering Yes sets e.Cancel, so the form stays open and the item stays disabled, which is correct. If something earlier in the chain has already cancelled the close, the item also stays off. The summary comment needs updating.

Tests: delete a company folder that has only the two base .mdb files, and confirm the folder and the master row are both gone. Delete one that also has the *2 copies. Then close the form with pending edits, answer No and check the menu item is enabled again; answer Yes and check it stays disabled.